The PDF playback test covers page navigation and the switch to an image, but it does not check zooming. Zooming a PDF page should re-render the page at a higher resolution, grow the content size, and update the scrollbars to match the visible part of the page. The zoom controls should also hide once an image replaces the PDF. Without a test, a regression in zoom rendering, scrollbar sizing or control visibility would go unnoticed. The existing playback test should cover this.

The current test builds a MediaPlayer with a PDF playback and an image playback, plus a controls container holding a page control with Next and a pages text. It opens a PDF, checks the rendered texture is 400x100 and that Next works, then opens a.png. It asserts the image playback becomes current and that the PDF object and page control are deactivated. Nothing in the test exercises zoom, even though a ZoomablePlaybackControl with a zoom slider and two scrollbars probably exists alongside the page control under the same controls parent.

I'll extend this test rather than write a new one, because the setup of player, controls and PDF is already in place. I'll add a ZoomablePlaybackControl under the controls transform, wiring _zoomSlider, _verticalScrollBar and _horizontalScrollBar to child objects. I'll also create an EventSystem first, since the slider and scrollbars probably need one. After the first render, setting the slider to 2 in the 100x100 viewport should show 200x50 of the page. Rendering is throttled, so I'll wait with StandInEngine.RunUntil, up to 60, until the texture width reaches 800, then check its height is 200. I'll rename the test to mention zoom controls.

The test should pin down several things. GetContentSize should return 200x50. The horizontal scrollbar size should be 0.5, since the viewport shows half the width. The vertical scrollbar should be inactive, because 50 fits within 100. After switching to the image, the zoom control's GameObject should be inactive, just like the page control. The RunUntil condition must wait on the texture actually changing, not just the slider value.